Client list type 21 is only exercised for plain branch logins (B2, and a sub-HO login of B1) without any family filter. Nothing checks what it returns when a sub-HO user also has a family filter, where the visible branches and clients come from that user's rows at login time. I want this case pinned down: a sub-HO login of B1 with family FAM1 should return only C1 (S1, AG1), and C4 of B2 must not appear. The result should come from the filter captured at login and should not change if the user rows are altered afterwards.

The existing type 21 assertions call getClientlisttable with Db.BranchLogin for B2 and for a sub-HO login of B1, and each returns that branch's own clients. Neither login has a family filter. So the path where the login's filter picks up branch ids and client codes from the user's rows, and then restricts query 21 by party_code, is never checked. In that query the client column is aliased "a.clientkeyname party_code". If the generated party_code condition and that alias ever stop matching, nothing here would catch it.

I'll set up the case directly in the test. I'll clear dt_branchlogin and dt_loginfilter. Then I'll insert a branch-login row for user 'datum' on B1 with subhologin 1, familyfilter 1 and every other filter flag 0. I'll add a dt_loginfilter row for FAM1, and two dt_i_usermaster rows for finyear 202400 and family FAM1: C1 under B1 and C2 under B2. Next I build the filter with Db.Login("CB1", true) and keep it. Right after that I delete the branch-login row and the 202400 user rows, and only then run query 21 with the saved filter. Deleting before the query shows the result depends on what the login captured, not on a fresh read of those tables when the query runs.

The expected rows are exactly C1|S1|AG1. The filter covers branches B1 and B2 and clients C1 and C2, so C4 of B2 is dropped by the client restriction even though its branch is allowed. C2 does not show up in the expected output either. Probably some other condition in query 21 excludes it, and I want to confirm that before I fix the expectation. The cleanup must happen before the type 41 assertions, which expect C1, C2 and C4 from a plain Db.Login().

The cleanup removes dt_branchlogin entirely and only the 202400 user rows, so the fixture's own user rows stay. The FAM1 row in dt_loginfilter is left in place. It is probably harmless once no branch-login row refers to it, but I should check that later logins in this test don't pick it up.